When a saved search is deleted from the Custom Searches list, it still appears in the navigation tree's Custom Searches node and in the Quick Search menu once there are several saved searches. Both should drop the deleted search right away, so users do not pick a search that no longer exists.

The refresh under niSavedSearches takes Nodes[1] to be the custom searches node. If that node is expanded, the code collapses and re-expands it, expecting BeforeExpand to reload the saved query list. The new comment says BeforeExpand fills the node only while it has at most one child. With three saved searches the node already has three children, so the toggle reloads nothing and the deleted entry stays. The toggle also does nothing at all when the node is collapsed.

Rather than relying on the expand event, I will call FillSavedQueryNodes on Nodes[1] directly. That refills the node whatever its child count or expanded state. I still need to check that FillSavedQueryNodes clears the old children and rebuilds the Quick Search menu as well. The test should save three searches, expand Custom Searches and delete one through the grid. It should then assert that two nodes remain, "First" is gone, and the menu lacks amiSavedQuery_First but keeps amiSavedQuery_Third.